Setting freezYpos or freezXpos on a moveTo component in its relative-move modes (MoveByFlag or MoveByFlagInLoop) does not hold that axis still. The "frozen" axis drifts by the object's current world coordinate. The effect tests only cover these modes with no axis frozen, so the fault goes unnoticed. The tests should exercise a frozen axis in both the one-shot and the ping-pong relative modes, and require that the frozen axis stays where it started.

In moveTo.Start, the MoveBy branches pass gameObject.transform.position.y (or .x) as the offset for the frozen axis. MoveBy treats its x and y values as offsets, so the frozen axis shifts by however far the object sits from the origin on that axis. That is why the object drifts instead of staying put. The fix in moveTo gives the frozen axis an offset of 0f. This test class has to prove that fix. Today it sets only MoveByFlag on moveBy and MoveByFlagInLoop on loopBy, so the freeze branches never run under test.

I'll reuse the two existing tools and set the freeze flag in the same assignment: freezYpos on moveBy and freezXpos on loopBy. That keeps the scene setup unchanged, and it covers one axis in each mode. The cost is that these two objects no longer run the unfrozen MoveBy path. That path is the plain else branch, and it probably needs coverage somewhere else if it matters.

The assertions have to pin exact positions at both checkpoints. For moveBy, y must hold its starting value while x reaches its target, and the position must stay unchanged after the extra second, since the move is one-shot. For loopBy, which ping-pongs, x must stay fixed at the end of the first leg and again after the return leg, while only y moves. The other movers and scalers keep their current expectations.